The app's partial class is currently split across two files, and both files define the same members. Because of this, the project no longer builds. Each member should be defined in exactly one place. The saved color theme must also be applied before the first page appears, so the app never starts showing the default colors.

Right now this file declares the `RootFrame` property, the `RootFrame_NavigationFailed` handler and the `Application_UnhandledException` handler. It also holds the constructor and the "Phone application initialization" region. The other partial `App` file declares its own `RootFrame`, both handlers, a constructor, `InitializePhoneApplication` and `CompleteInitializePhoneApplication`. Two parts of one partial class cannot define the same members, so the compiler rejects the class. There is also a behaviour gap: only the other file's copy of the initialization calls `Theme.Instance.ApplyColorTheme()`.

I am splitting ownership between the files instead of merging them into one. The other file keeps the property and the two debugger-break handlers. This file keeps the constructor and the initialization region. I will move the theme call into this file's initialization, right after `NavigationFailed` is hooked and before `phoneApplicationInitialized` is set. That way the frame exists and the colors are in place before any navigation.

`RootFrame` stays public, which matters because the navigation service built by the container reads it lazily, after the frame has been created. I still need to check whether `System.Diagnostics` is used anywhere else here, and whether the `Navigated` completion handler is defined only once. A test should pin down three things: the class builds, the first page shows the saved theme, and a failed navigation breaks into the debugger only when one is attached.